Under mono, when an error box is raised from a worker thread, such as the error for importing a file that is not a presentation, the box cannot be answered and the program appears stuck. Error boxes should always accept input, wherever the error comes from.

DisplayError today logs the error with Console.WriteLine and Log.WriteInFile, then shows a message box on whatever thread calls it. With no owner, the box is parented to the main form. When the caller is a worker thread, for example the PowerPoint import, mono shows the box, but the box gets no input. Some callers probably wait on that import, like the wait box, so the whole program seems to hang. The fix is to run the method on the owner's UI thread. I take the owner to be dlg, or MainForm.Instance() when dlg is null. If its InnerControl reports InvokeRequired, I call DisplayError again through Invoke with the same arguments and return.

I use Invoke and not BeginInvoke so the worker waits until the box is closed, which is the same blocking behaviour callers get now. The owner can be null, and in that case I keep the direct path. The re-entry passes the original dlg, not the resolved owner, so the box keeps the parenting it has today. A test should import a bad .ppt and check three things: exactly one message appears, its text contains "is not a presentation", and it was shown from the main window's thread, not another thread.